The Level 13 campaign script uses cramped, cryptic local variable names such as s, ss, sf, sff, sm, sman, sssff, tsff and sold. The same letter s stands for an array of spawners in one place and a soldier in another. This makes the scripted tutorial setup, with its fort and snowman placement and soldier positioning, hard to read and risky to edit. I want these locals to have clear, descriptive names so the script reads plainly. The level must behave exactly as it does now.

The script looks up the faction 0 spawner each frame until it appears. It does this by walking an array it calls s, with a loop variable ss. Later it builds two forts and three snowmen for the player when there are fewer than 3 forts, reusing sf/sff and sm/sman for each one. Further down it positions soldiers next to specific forts with tsff, sold and slot, and opens slots, including one through sssff. The final block pulls the AI's first fort into sff. None of these names say what they hold. Worse, s is an array of Spawner in the first block, while s is a Soldier in the blocks that use s.currentPosition. A reader has to check the type every time.

The need is readability only, so I am doing a straight rename of locals with no change in logic. I use spawners and spawner for the lookup. I use fortObject and fort for the instantiated GameObject and its SnowFort component, and snowmanObject and snowman for the snowman pair. That keeps the GameObject-versus-component split visible, which matters here because currentSelection takes the GameObject while Networkfaction and NetworkcurrentPosition go on the component. In the positioning block I use fort and soldier, and firstFort for the one-off reference to spawnedSnowForts[0]. For the AI spawner's fort I use enemyFort, so it isn't confused with the player's forts. I leave the Soldier named s in the later blocks alone. With the array no longer called s, that name now has only one meaning, and changing it would spread the edit further for little gain.

The code also invites cleanups I am deliberately not making now. The fort setup calls fort.GetComponent<SnowFort>() on something that is already a SnowFort. The five placement sequences are copy-paste and could become a helper. The positioning block assigns slot several times without using it. Folding any of that in would mix a behaviour-sensitive refactor into what should be a zero-risk rename. So I keep every statement, its order and its indices as they are, and only swap names.

The real risk in a rename like this is scope. I have to make sure fort, soldier, snowman, spawner and the other new names don't clash with another local in an enclosing or sibling scope of the same method. The compiler rejects a local that conflicts with one in an enclosing scope, so the build will catch that. I also have to make sure they don't shadow a field on the class or on SinglePlayerScenario. Shadowing compiles silently, so it needs a look. The two uses of fort, in the placement block and the positioning block, sit in different blocks, and I need to confirm they don't nest. The reused temp and slot names stay as they are.

Nothing outside this file should need to change, since all of these are method locals and nothing else can reference them. The comments around the code still describe the logic correctly, and they don't mention the old names.

There is no behaviour to assert differently afterwards. The check is that the project compiles cleanly with no new shadowing warnings. Playing Level 13 should still find the player spawner and place the two forts and three snowmen at the same x positions. The soldiers should still be moved next to the same forts with the same slots opened, and the red dialog should still track the lead soldier. If the level has any scripted or automated playthrough, it should pass unchanged.